Several places that raise a VelvoRiaException still name their error codes through ExceptionEnum or ExceptionType, or pass the enum value without turning it into a number. In this file there are eight branches that throw when a function call cannot be made. Other places report excessive values, objects that could not be built, or template failures. Each site names its codes in its own way. We want all of them to name the code from one shared set that lives with VelvoRiaException itself, and to keep the same code numbers, so the messages callers receive do not change.

In this file, eight branches under EstructuraLogica fall to an else and throw new VelvoRiaException(ExceptionEnum.FunctionCallError). That passes an enum member where the code number should go. The table file names its codes through (int) ExceptionType.ExcessiveValues and (int) ExceptionType.NotBuilt. The template code in LogicaNegocio passes VelvoRiaException.eExceptionsTYPE.PLANTILLAS with no cast. The exception class looks its messages up by integer in its static objArrayListExcepciones. Having several separate enum types means the names and the numbers can drift apart, and every call site depends on whichever enum it happens to import.

My plan is to nest a public enum eExceptionsTYPE inside VelvoRiaException with ExcessiveValues = 2, NotBuilt = 3, FunctionCallError = 4 and PLANTILLAS = 5. The numbers are set explicitly so each name lines up with its entry in the list. At each site I pass (int) VelvoRiaException.eExceptionsTYPE.X. Another option is to add a constructor overload that takes the enum. I'd rather use the cast, because it leaves the constructor surface as it is and makes the lookup by integer obvious at the call site. For the same reason I add the (int) cast to the two PLANTILLAS throws, so that their extra message argument still goes to the existing integer-plus-string constructor.

Before I finish I need to confirm that 4 really is the slot the old FunctionCallError resolved to, and the same for 2 and 3. Otherwise the messages users see would quietly change. I also need to search the rest of the project for remaining uses of ExceptionEnum and ExceptionType, and only remove those types if nothing else uses them. A test should take one of these else branches and assert that the exception raised carries code 4 and the same message text as before. It should also check that a template failure still adds the "\nCódigo de plantilla: " suffix after the template code.